Several test classes each carry their own private helper for waiting until a vibration pulse has finished. The helpers differ slightly: some count "Led 1 On" against "Led 1 Off" with a regex, some split the output into lines, and some also check whether the vibrator still reports it is vibrating. We want a single, consistent wait that every test uses, so runs never end or move on mid-pulse.

In the calling tests, a private LetVibrationEnd pumps the UI for 200 ms. It then waits until the regex count of "Led 1 On" equals the count of "Led 1 Off" in Dialer.Output. Tap, Hold and the cleanup that closes stray forms all call it. Its comment explains why it matters: the pulse runs on its own thread. If that thread is still alive when the domain unloads, the abort makes the vibrator show an error box, and that box holds up the unload. The weakness is that matching On/Off counts can hold just before a pulse starts, or just as one ends while Vibration.blCurrentlyVibrating is still true. Other classes have similar copies (VibrationDone, Buzzed) that check even less.

Dialer already does the stronger check when a run ends: it compares the counts with Count, reads blCurrentlyVibrating, and then sleeps briefly. I'll move that into a public Dialer.VibrationOver that sleeps 50 ms first so a pulse that is about to begin gets the chance to log "Led 1 On". The run teardown will call it too. Here Tap, Hold and the cleanup switch to it, and the Regex import goes. The settings tests' private OpenSettings and Confirm move to Dialer in the same way. The existing tap and long-press tests should keep passing, with no error dialog held over at unload.